Exporting from the log screens can end the program under Mono. The export runs on its own thread and, from there, moves the progress bar, shows its message boxes, re-enables the export buttons and forces a garbage collection, all while the UI thread may be painting. After the "Export finished" message is closed, the application can die instead of going back to normal. Both the text export and the Excel export, on both log forms, must finish cleanly. The message must close, the buttons must come back and the program must keep responding.

Today ExportData runs on a separate thread. In the Excel branch and in the text branch it writes progressBar1.Value inside the row loop and calls MessageBox.Show for success, for the exception text and for "EXCEL Export Error!". On both the success path and the catch path it sets Enabled back to true on button23, button24, button25 and button27 through button30 and then calls GC.Collect, all directly from the worker thread. Control.CheckForIllegalCrossThreadCalls is switched off in the constructor, so Windows Forms never complains. The other log form does the same with its own buttons and the words[] messages.

Windows Forms paints only from the UI thread. The likely culprit is the forced GC.Collect on the export thread while the UI thread is in the middle of painting, and under Mono that ends the process. The progress bar, button and message box calls from the wrong thread are unsound on their own as well. The fix is to run everything the export sets or shows on the UI thread, including the GC.Collect. I'll add one small helper on each form that wraps Control.Invoke. A single, named way in makes the intent readable and gives me one place to document why the collection belongs there.

I'm choosing Invoke over BeginInvoke on purpose, for three reasons. First, the progress lambdas capture the loop variable i, and a synchronous call reads it before the loop moves on. Second, the message boxes must appear in order and block the export until the user closes them, as they do now. Third, the final block re-enables the buttons, resets progressBar1 to 0 and collects, and it has to happen after excel.Quit or after sw.Dispose and Close, not race ahead of them. I'll bundle the button re-enabling, the progress reset and GC.Collect into one call per exit, so the form never shows a half-restored state. A few things stay on the worker thread: excel.Quit, the StreamWriter cleanup and the restoring of Thread.CurrentThread.CurrentCulture to tempCulture, because that culture belongs to the worker thread itself.

Some reads still go straight to the controls. The export reads label66, label77, comboBox14 and dateTimePicker2, and on the other form the labels, the date and the grid. So the cross-thread switch has to stay, and I'll update the comments beside it to say exactly what still goes direct and what now goes through the helper. Invoke carries its own risk. If the UI thread ever waits synchronously on the export thread, for example with a Join, the call would deadlock. I still need to check how the thread is started to rule that out. The early "no Excel" message on each form goes through the helper too.

The catch and success paths both need the change, on both forms, or the crash simply moves to the error path. The catch path still returns early. On the Excel branch it restores the culture first, as it does now.

The tests should drive a full export through its save dialog and then close the message with OK, rather than closing the window some other way. They should then wait until the message box is gone and the export button reports enabled again, which proves the program is still answering after the collection. They should cover both the text export and the Excel path on each form, the Excel one by temporarily registering the excel.application key. The UI driver's line read also needs a timeout, so a hung UI fails the test with a clear message instead of stalling it forever.